The playback code is hard to read because several names no longer say what the things are. The playback session is held in a field called `_fwd` in the endpoint stream feature and the channel levels reader. The sync trigger's observable says "stream created" even though it fires on metadata changes. Its handle field and some format variables have vague names. Rename these so they match their roles, without changing behaviour, so the code is easier to maintain and review.

Today `EndpointStreamFeature` keeps its `PlaybackSession` in a field named `_fwd`, and its constructor takes a parameter with the same name. Every decoding-handle, native-handle, effects and sync-trigger access in the feature goes through that field, including the stop path that ends playback, cancels the trigger, stops both channels and frees the decoding stream. `ChannelLevelsReader` uses the same name. Nothing in `_fwd` tells a reader that it is the playback session. I'm renaming it to `_session` everywhere: field, constructor parameter and every call site across the partial files.

While I'm doing this, other names are misleading too. `StreamSyncTrigger.GetStreamCreated` is documented as raising on metadata changes and is registered with `OggChange` or `MetadataReceived`, so I'm renaming it to `GetMetadataChanged`. Its backing subject and the `MetadataSync` handler and comment get matching names. `_bassHandle` in the trigger is really a sync handle, so it becomes `_syncHandle`. `platformFreq` and `formatChannels` become `sampleRate` and `channels`. `PlaybackEndHandler` reads the decoding handle via `_bassAudioSource`, and I'm switching that to `_session`; its declaration probably needs the same rename. I'm renaming instead of adding aliases so no stale name is left behind.

Nothing should change at runtime. Call order, flags and the check for zero channels or zero frequency all stay as they are. The compiler will catch any reference I miss across the partials. The existing tests should still pass unchanged. A useful check is that stopping still cancels the sync trigger before the channels stop, and that metadata subscribers still get notified through the renamed observable.